When the game is paused, the looping background music does not stay paused. Pausing makes the BGM stop playing, and the loop routine takes that to mean the track has ended, so it sets the clip again and restarts it while everything else is paused. The BGM should stay paused until the game resumes, and then continue from where it stopped.

DoPlayLoopBGM runs as a coroutine inside a while (true) loop. Each time round, it checks audioSource_BGM.isPlaying, and when that is false it assigns the clip again and starts it. PauseAll calls audioSource_BGM.Pause(). A paused source reports isPlaying as false, so the coroutine cannot tell a pause from the end of the track and starts the music again. The existing comment already says the check fires whenever anything else stops the BGM. That is why StopBGM has to stop the coroutine first.

I could stop the coroutine in PauseAll and start it again in ResumeAll, as StopBGM does. But that would lose the clip argument and the play position. I will use a plain boolean instead. PauseAll sets it, ResumeAll clears it, and the loop check also requires that it is not set. ResumeAll calls UnPause, so playback carries on from where it stopped, and looping works as before. A test should pause during BGM, step the loop for a while, and check that the clip was not restarted. After ResumeAll, the track should continue and then loop normally when it ends. I still need to look at whether other callers can stop or pause the BGM source while the flag is set.